Full-text search conditions are handled poorly in two places. When a full-text condition spans several fields, its description lists each field with the query repeated, instead of reading like "Full text (Title, Abstract): query". Highlighting misses words too. It takes terms only from the first field's query and ignores terms stored as values. It also decides a condition is full-text by loosely matching text, so other conditions can be caught by mistake. A field with a single bound value also shows up as a broken date range. Descriptions should read cleanly, and highlighting should find every full-text term.

Today `FullTextWords` treats a field as full-text whenever its `xmlCond` string contains `"ft"` in quotes. That is a plain substring test, so any attribute that happens to hold "ft" anywhere in the XML qualifies. For a real full-text condition it reads only the first `col` element's `d1` and runs the word regex over that. Terms held in nested `val` elements are never seen, and neither are the queries of any further columns. I want to parse the condition and check the root's `val` attribute for "ft". Then I join every column's `d1` with every descendant `val`'s `val` into one string and run the same regex and stop-word filter over it. One catch: the XML is now parsed for every field that is not a sub-search, not just the ones containing "ft". Malformed `xmlCond` would now throw here, so that path probably needs a look.

In `Describe`, the `col` case currently checks `x.@val = "ft"` and appends the field name plus the quoted `d1`. With several columns, the full-text query therefore appears once per column. The other branch, `d1` without `d2`, ends up in the date-range form with an empty upper bound. I'd rather make the `col` case depend only on the attributes. A `d1` with no `d2` is appended as it is, and a `d1` with a `d2` stays a date range. The full-text layout then moves up to the description builder. When the root is "ft" and some column has `d1`, it builds "FullText (names): query" from all column names and the first column's `d1`. That assumes every column carries the same query, which I think is how these conditions are built. The 50-character shortening still applies afterwards.

Tests should cover several things. A multi-column full-text condition should produce one description naming every column, with the query shown once. `FullTextWords` should gather terms from all columns and from `val` elements, and it should drop and/or/not/near and wildcards. A non-full-text condition that contains the text "ft" somewhere must not add any words.